Three failure paths in XBT need fixing and locking down with tests. If reading the game list from games.mdb fails once, the list should come back as soon as the database is readable again, and the failure should be reported. If the database refuses the update during Rename XBE or Rename Directories, the user should see the database error and be told that no games or directories were renamed, instead of getting a false success. Game names exported to XBTExport.html should appear as literal text, not be read as HTML markup.

The existing tests cover the normal paths well. Adding games, renaming XBE titles and folders, and exporting HTML all have assertions on the list items, the files on disk and the exported cells. None of them covers what happens when games.mdb misbehaves underneath the form, or when a game name contains markup. I need to check how UpdateDataList, the two rename handlers and ExportHTML_Click deal with those cases. Probably a failed read leaves the list stuck. A failed update during a rename is probably still reported as success, or at least the user does not learn that nothing changed. Names are probably written into the HTML without escaping.

To trigger these failures from a test, the harness needs a way to change games.mdb behind the program's back: a small helper that opens its own Sqlite connection and runs one statement. For the read failure I rename the games table to something else. Then I change comboBox1 to index 1 to force a reload, which should produce a message starting with "UpdateDataList: SQLite error". After that I rename the table back and select index 0. The list must show "[0.00G] Halo (/games/Halo)" again. That assertion checks that recovery works, not only that the error is reported.

For the renames I would rather not break the whole database, because then the test could not tell a failed update from a failed read. A BEFORE UPDATE OF GameName, DirName trigger that raises ABORT affects only the columns the renames write, so reading the list still works and only the write fails. I keep that trigger statement as a shared constant because both rename tests use it. The XBE test adds it after the successful renames it already checks, clicks renameXBE_Click again, and expects a message starting with "RenameXBE DB call: " followed by "No games renamed." For the directory test I add a third folder game named Jade. I deselect everything and check only index 2, so the attempt is limited to that one game. The test then expects "RenameDir DB call: " and "No directories renamed."

For the export I add a game named "<i>Fable</i>", delete the old XBTExport.html, export again, and assert that the file contains the escaped form "&lt;i&gt;Fable&lt;/i&gt;". Deleting the file first means the assertion cannot pass on a stale export. The existing column-selection part of the test comes after this and deletes the file again, so it is unaffected.

Alongside these changes, the networking tests cover related hang-up cases: a client that shuts down its sending side must be disconnected by the server, a list name containing "../" must still land in userlists, and a download that is cut short must report that the server closed the connection early. I need to confirm that the product code for each of these paths actually behaves this way, rather than writing tests that describe what I hope happens.